Several things in the file recovery view model behave wrongly. The "has deleted files" indicator stays visible after a rescan that finds nothing. It also is not shown when switching back to a disk whose scan results are cached. The corruption warning before saving fires for files rated High chance of recovery and misses files rated Low. When several selected files share a name and are saved to one folder, they resolve to the same path and overwrite each other. They should instead get " (1)", " (2)" suffixes. Users need accurate indicators, accurate warnings, and no lost files.

Right now three separate paths are wrong. When a scan finishes, HasDeletedFilesVisibility is set to Visible only if DeletedFileList has items. Nothing ever collapses it, so a disk that once had results keeps showing the indicator after a later scan comes back empty. In the branch that restores a cached scan, the code sets the scanner, scanned and scanning visibilities and refills DeletedFileList from SelectedDisk.DeletedFileList, but it never touches HasDeletedFilesVisibility. The save-time warning counts files whose ChanceOfRecovery is High or Medium as potentially corrupted. That is backwards: High should be the one we trust, and Low is the one most likely to be damaged.

For the indicator, I'll assign it from the count each time the scan completes, Visible when there are items and Collapsed otherwise. It then always reflects the latest result rather than acting like a latch. In the cached branch I'll set it to Visible. That branch is probably only reached when the disk already has cached results. I still need to check that the guard above it really means the cache is non-empty. If it can hold an empty list, deriving the value from the count would be more accurate. The warning predicate becomes Medium or Low, and I'll update the comment to match.

The save collision is the subtle part. SaveMultipleFiles only checks File.Exists, and SaveSingleFile queues the write instead of doing it right away. Two nodes with the same valid name in one batch therefore both see no file on disk and both pick the same outputPath. I could make the save synchronous so File.Exists sees the earlier file, but that changes the queuing behaviour that other code probably relies on. Tracking the paths already claimed in this batch is local and cheap. I'll keep a HashSet of queued paths with OrdinalIgnoreCase, since Windows file names are case-insensitive and "A.txt" and "a.txt" would clash. Both the initial check and the counter loop must consult the set along with File.Exists. The final chosen path, whether renamed or not, must be added to the set before queuing.

Edge cases: three identical names should produce a.txt, a (1).txt, a (2).txt. A file already on disk named a (1).txt should push the batch on to a (2).txt. Names that only become equal after MakeFileNameValid should still be caught, because the check runs on the sanitized path. The doc comment on SaveMultipleFiles should say that clashes with files queued in the batch are also handled, and the stale explanatory comment inside the method should go.

Tests should cover these cases. Saving duplicate names in one batch to an empty folder should produce distinct suffixed paths. Case-only differences should also be treated as clashes. A rescan that finds nothing should collapse HasDeletedFilesVisibility, and restoring a cached disk should show it. The warning count should include Medium and Low files and exclude High.